The reverse cumulative probability chart still picks its curve mode by old mode names, so it falls out of step with the chart's renamed modes. It should keep honouring the P10 convention: when P10 is the larger value, the chart reads as exceedance probability.

Right now the control builds ReverseCumulativeProbabilityChartViewModel with CumulativeProbabilityMode.Normal when UnitService.P10IsLargerValue is true and Complement otherwise. The chart view model now branches on ReverseCumulative. In that mode each point pairs probability p with the quantile at 1 − p, so p = 0.1 uses the 90th percentile. The old names at this call site probably no longer exist, and they do not say which curve they mean.

I map on meaning, not on position. When P10 is the larger value, P10 must be the value exceeded with probability 0.1, which is ReverseCumulative. The other convention takes Cumulative. The conversionHint and converter arguments stay as they are. Other users of the enum still need a look for the same rename. A test should set P10IsLargerValue both ways and check that the X value at p = 0.1 is the 90th percentile in the first case and, presumably, the 10th in the second.